The menu still lets a tap open an unlock dialog by name, with no context: season, create slot, colour or even the full version. A purchase can then appear where the game never offers one, and the full version looks like something a button can unlock. Unlock dialogs should only appear where play leads to them. The next season is offered when the campaign is finished. A create slot is offered when the player adds a level with every slot taken. Drawing is offered from the slides. Publishing is offered from its paid dialog. The full version is sold only in the store.

Today the menu tests open unlocks directly. They click "OpenUnlockDialog CREATE_SLOT" to reach the store for diamonds, and "OpenUnlockDialog SEASON" to take season 2 for free while short of diamonds. The other suites do the same: the rules test clicks "OpenUnlockDialog COLOR", and the online helper unlocks seasons twice through the same button. So there is a clickable handler that takes any unlock kind as its argument. It probably reaches FULL_VERSION as well. DoPublish is also reachable by its own click instead of only through the paid dialog's OK. That wiring lets a dialog open with nothing in play to justify it, so I want these handlers off the click surface. Each offer should be raised only from the flow that owns it.

I'll keep OpenUnlockDialog as the internal entry point, because the flows still need a way to raise the dialog. What changes is what a button can call. The session's click reports "click: no X(...)" when no button reaches a handler. So the tests should assert "click: no OpenUnlockDialog(FULL_VERSION)" and "click: no DoPublish()", which fixes that neither stays wired. Removing the dialog code outright would break the real offers. Guarding inside it would leave the button wired and the dialog reachable out of context.

The menu test then has to get each dialog the way a player does. For the season, I load a save past season 1's last episode (episode 8) and go through Onclick_UnlockAuto and OnClickPlay. Then I wait for unlock_dialogSeason, and OK must give season 2. The existing checks still apply after that: removeAlarm(0) was called, CREATE is unlocked, the notification icon is icon_createSlot, and after OnClickClose the build lock is hidden. The campaign list only opens when a level is filed in the campaign. So I restart the server with two levels owned by the player. One is filed as CAMPAIGN S01E01 by the server's keeper, and the other is simply PUBLISHED. Having two of the player's levels also fills both create slots. After that, OnClickBuild, a pseudo, and OnClickAddLevel in StateListLevelsLocal should lead into the create-slot purchase. The diamonds run through the store video as before, and the slot count reaches 3.

The edge I care about is the full version. With no button for it, the test asserts that FULL_VERSION is still locked after all the purchases. Diamonds spent on slots and seasons must never spill into it.

The other suites need to move too. The rules test should reach the season dialog by playing the campaign at season 4, episode 8, with 5 diamonds, and check that the purchase dialog opens and nothing is spent. The colour check becomes drawing: it steps through StateBuildSlides, clicks OnClickDraw, and asserts the unlock dialog shows, DRAW stays locked, and the diamonds stay at 5. The online tests don't cover seasons, so ReachSeason3 can simply load a season-3 save.